Setting a flag through ypgkdc or ypgkdd on an object that has no child collection currently throws a NullReferenceException, because the code walks ejuybc without checking it. Objects without children should accept the value quietly, so callers do not need to guard every call.

Both ypgkdc and ypgkdd call the base implementation first. Then they loop over ejuybc and pass the same boolean down to each element, cast to fvdyip. The loop condition reads ejuybc.Count with no check. When the collection was never created, which probably happens for objects that have no children, the first test of the condition throws. By then the base call has already run, so the object is left half-updated. The fix is to add an ejuybc != null check to the loop condition, ahead of the Count comparison. The && short-circuits, so a null collection skips the loop and the base behaviour stays the same. The other option is to always create ejuybc. That touches constructors and possibly serialization, and it is a wider change than these two overrides.

The same unguarded pattern exists in a sibling class, in ypbuxm and ypbuxn over qinxjy. It gets the same guard, and other similar propagation loops probably need a look too. Tests should pin down three cases. With a null ejuybc, both setters complete without throwing and still apply the base setting. With an empty collection, only the base setting is applied. With a populated collection, every child receives the value.